In the CommonTypes placemark-style class, the Name, StyleUrl, Description and Geometry properties always return null and silently drop whatever is assigned to them. Placemark data therefore never survives being set, serialized or read back. These properties should store and return the values they are given.

Right now each of the four property getters returns null and each setter does nothing. Any code that builds one of these objects, or any JSON or XML serializer that fills it, loses name, style URL, description and geometry. That probably explains the empty output downstream. The fix is to back each property with its own field, _name, _styleUrl, _description and _Geometry, and have the accessors read and write them. I'm keeping explicit fields rather than switching to auto-properties because the class probably uses those field names elsewhere, possibly for serialization attributes, and that still needs a look. The stray NPOI.Util using is unused, so I drop it.

I still need to confirm the backing fields are declared with matching types. A test should set each property and read back the same value, including null. It should also round-trip an instance through JSON so that all four values survive.